The per-object set in the weight update loop is called `layersChangedOnThisObject`, but it holds material ids, not layers. Because of that, a comment has to explain the mismatch. Readers can easily misread how the Objects and Layers counts are tallied. The set should have a name that says what it holds, and the behaviour must stay exactly the same.

For each object, the loop keeps a case-insensitive HashSet of strings. On every changed entry it bumps `change.Layers`, adds `mat.EffectiveId` to the set, and bumps `change.Objects` only when the add succeeds. This means two layers of one material on one object count two Layers but one Object. After the loop, a non-empty set means the object is reported in `ObjectsChanged` and `ChangedObjectIds`. The set is named as if it held layers, so the comment above it spends a sentence correcting the name. I could leave the name and keep the correction, but then the misleading name still shows up at the two later uses, where no comment explains it. Renaming it to `materialIdsChangedOnThisObject` fixes all three places.

This is a pure rename. The comparer, the `Add` check, the `Count > 0` test and the counting logic all stay as they are. The comment can shrink to the one sentence about one Object versus two Layers. The set is local, so nothing outside the loop should need to change. An existing test is probably enough to confirm the counts are unchanged: one object with two layers of the same material should report Objects one and Layers two.